In the tab item control under mChat.Controls, the private method that sets the flash state is named as if it were a timer tick handler. Its own doc comment has to explain that no timer is involved. The same three lines that compute a width change, wrap it in ChangedEventArgs and raise OnItemResized are also copied into several property setters. This is a cleanup only: the method should carry a name that says what it does, and the resize notifications should read more simply. Behaviour must not change.

The private method myTimer_Tick(bool) only stores the flag (flash = false or true) and then requests a repaint. Its summary comment says "Despite the name, no timer drives this", so the name misleads anyone reading the Flash setter, which calls it with true or with false. I'm renaming it to SetFlash and trimming the comment to say that no timer drives it. One call site uses the this. prefix and one does not. I'll keep each as it is so the edit stays minimal. The method is private, so probably nothing outside this class refers to it. A quick search for myTimer_Tick is still worthwhile in case an event hookup somewhere else in the class uses the name.

The other repetition is in the image index setter (both the -1 branch and the in-range branch) and in the two text-related setters. Each one computes int dwidth = width - oldwidth, builds a ChangedEventArgs from it and passes that to OnItemResized. I'll inline this to OnItemResized(new ChangedEventArgs(width - oldwidth)). I could have added a helper that takes oldwidth, but inlining keeps every call site self-explanatory and adds no new member. The value passed is the same expression evaluated at the same moment, which is after CalculateWidth, so the event argument does not change.

Edge cases stay as they are: the -1 branch still returns early, and an index that is out of range or a null _TabIcons still raises no event. For tests, setting Flash true and then false should leave flash false and trigger a repaint. Changing the image index or the text should raise ItemResized with the same width delta as before.